Achievements, unlockables and the disconnect message kind are not defined alongside the other enums whose integer values are pinned, so their numbers could shift with any reordering. That would break saved progress and peer messages. Give them fixed values with the rest, and add a new network data kind so peers can send player position updates without renumbering existing kinds.

This file already gathers the project's enums, and its comments say every one pins explicit values because saves and peer traffic depend on those numbers. Some integer-carrying identifiers live outside that rule. The black hole code, for example, indexes SaveFile.AchievementList with (int)Achievement.A_BLACKHOLE. I want Achievements, Unlockable and MessageIndex defined here with explicit numbers, so the integer behind each member is fixed. The Achievements values I intend to use skip 3 and 9. I don't know why those indices are unused, so before settling on them I still need to check how AchievementList is built, whether it has slots at 3 and 9, and whether each member lands on the same index existing saves expect. MessageIndex needs only MESSAGE_DISCONNECT = 6 for now, and I should confirm that value matches what peers already exchange.

For NetDataFormat I'll append PlayerPositionUpdate = 10 after EndGameSignal = 9 rather than insert it, which keeps every earlier value intact as the comment on that enum asks. Every use of the old Achievement names has to move to the new type, starting with the black hole check, which becomes Achievements.BLACK_HOLE. Other references to Achievement or Unlockable still need a look. A test should assert the integer value of each member so a later reorder fails loudly. It should also check that every Achievements value is a valid index into a freshly created AchievementList.